In GamePlayController, the wheel-selection loop uses a loop variable named `i`, and `InstantiateAIVehicle` takes a parameter named `v`. Neither name says what it holds. Give them descriptive names so the truck and wheel setup and the AI vehicle spawn are easier to read and maintain, with no change in behavior.

The wheel loop goes through `_data.wheelInventoryinfo` with an iterator called `i`. That name reads like an integer index, but it is actually a `WheelInventory` whose `_isselected` and `WheelID` are read. For each selected entry, the loop activates child `WheelID - 1` on every object in `Wheels`. `InstantiateAIVehicle(int v)` picks a random index with `UnityEngine.Random.Range(0, 19)` and bumps it by one if it equals `v`, so `v` is probably the player's truck index and exists to avoid spawning a duplicate of it. I'll rename these to `wheelInfo` and `playerTruckIndex`, since those names say what each one holds.

This is purely a rename. No logic, bounds or comparisons change. The existing `rand += 1` collision handling, including what happens when `rand` lands on the top of the range, is left alone on purpose. Because the parameter is positional, callers of `InstantiateAIVehicle` don't need to change. The same kind of cleanup fits the career-locker loop, where `career` makes a better name than `i`. A test only has to confirm that the selected wheels and the AI spawn behave exactly as before.